When the e-mail settings are invalid, the method that sends the NF-e e-mail to the recipient sends nothing yet reports success with an empty message. Callers believe the e-mail went out. It should report failure and carry the reason the configuration was rejected.

Right now the method starts with a valid Retorno and calls ValidaConfigEmail(config). It only does the work inside the branch where configEmail.IsValid is true. When validation fails, that branch is skipped and the valid retorno is returned unchanged. The reason stored in configEmail.Message is thrown away, and the comment even records this as the current behaviour. I want the failure passed up to the caller. I could return configEmail directly, but I would rather keep the single retorno object and the try block as they are. So when configEmail is invalid I set retorno.IsValid to false and copy configEmail.Message into it, and I leave the existing valid branch alone.

The comment has to change to describe the new behaviour. Callers that counted on the silent success, for example ones that treat an unconfigured e-mail as fine, probably need a look, since they will now see a failure. A test should use an invalid e-mail config and assert three things: the result is invalid, its Message equals the validation message, and no XML path lookup or send is attempted.